The DIZAYN sales transactions form, and at least its GALDATRA counterpart, reach the period year through a using directive that treats DBTasks as a namespace. DBTasks is probably a class, so the project does not build, and the new UI tests that drive these forms cannot run. I want these forms to compile again. The column captions and the year lookup must behave exactly as before: with Period 2024, Year1TL still reads "2023 TL Tutar", and rate columns still get their "(%)" captions.

The form names its year columns from ERPConnectionInformations.Period, which it reaches through `using Pelroto.Classes.DBTasks;` plus the bare name. It reads the period as an integer and subtracts 0, 1 or 2 to get each column's caption. The same value is used again further down to work out GelecekYil, the year a clicked YearN column refers to. The logic itself is fine. The problem is how the name is reached.

Elsewhere in the project, `DBTasks dbt = new DBTasks();` sits next to `using Pelroto.Classes;`. That makes DBTasks a class in Pelroto.Classes, not a namespace, and ERPConnectionInformations is probably nested inside it. A plain using directive can only name a namespace, so `using Pelroto.Classes.DBTasks;` is probably what breaks the build. Every bare ERPConnectionInformations reference then fails to resolve with it.

`using Pelroto.Classes;` is already present, so I can drop the bad directive and write DBTasks.ERPConnectionInformations.Period at each use. The other option is `using static Pelroto.Classes.DBTasks;`, which would leave the call sites alone. I prefer the qualified form. It shows at the call site that the period comes from DBTasks, and it matches the GALDATRA sales form, which I am fixing the same way. It also avoids pulling every static member and nested type of DBTasks into scope in a form that already has a DBTasks instance field elsewhere in the project. The cost is some repetition across the fifteen caption lines and the GelecekYil line. This is a mechanical rename, so that is acceptable.

Behaviour has to stay exactly the same. The Contains checks are order-sensitive: "Year0TL" is a substring of "Year0TLRate", and "Year0EURO" is a substring of "Year0EURORate". So the Rate branches must stay above the plain TL and EURO branches, and I keep the if/else chain in the same order. A non-numeric Period still makes Convert.ToInt32 throw, and that does not change either. GelecekYil still strips "TL", "EURO" and "Year" from the field name and subtracts the remaining digit from the period. Field names that do not fit that pattern behave as they did before.

The GALDATRA sales transactions form has the identical directive and bare references, so it gets the same treatment in this pass. Other forms probably import the same non-namespace, and I still need to search the project for `Pelroto.Classes.DBTasks` so none is missed. A single leftover would keep the build broken. The production analysis stock analysis form is also being moved from the IXRARIA names to DIZAYN in this round, and that rename has to compile together with these fixes.

A test should open the DIZAYN sales transactions form with a known Seed.Period and read the grid captions. Year0TL should read the period followed by " TL Tutar". Year1TL should read the period minus one. Year2EURORate should read the period minus two followed by " EURO Tutar (%)". That pins both the qualified lookup and the rate-before-amount ordering. If practical, the test should also check that the drill-down from a Year1 column works out the previous year. The new purchase tests show the pattern: seed ERP rows relative to Seed.Period, drive the form through NavBar.InForm, and compare column values.